The FPV and Volume report view models turn each report's rows into cell view models in a heavyweight way. Each report is wrapped in a one-off observable with its own catch, error dialog and empty-list fallback. That is a second load-error path beside the one the screens already have. We want row-to-cell mapping to be a plain projection again, with identical cells for a good report.

Today, in the FPV pipeline, every report that arrives goes through SelectMany into Observable.Start on ImmediateScheduler.Instance. That call builds a List of FpvReportCellViewModel. A Catch then routes any exception to app.HandleException and ShowErrorMessage with ErrorMessageLoadingReportFailed, and substitutes an empty list. The Volume view model does the same with ralvoviaApp.HandleException and ErrorMessageLoadingVolumeReportFailed. That message is already shown elsewhere in that class for load failures. Running synchronous work through Observable.Start on the immediate scheduler buys nothing except a place to hang the Catch. It also drags in System.Reactive.Concurrency and, in the FPV file, System.Collections.Generic.

I'll replace both with a plain Select over report.Document. With both wrappers gone, those usings can be dropped. The projection becomes lazy, so the cells are only built when the following Do or Subscribe enumerates them inside the cache Edit. I still need to check that the items are enumerated only once there, or cells would be rebuilt. How a row that fails to read now surfaces also needs a look, since nothing catches it at that point any more. A test should pin down that loading a report yields exactly one cell per row, each holding the report, and that the FPV view model still sets CspAmountString and LastUpdated.